In RollRack's trigger handler, the component fetched from the colliding object is held in a variable called `info`. The name hides that it is the Zombie being checked and knocked over. It should say so, so the filtering and `Fall` call read plainly, with no change in behaviour.

Right now `OnTriggerEnter2D` gets the `Zombie` component from the other collider and stores it in `info`. It then returns early if the zombie is dead or jumping, if its `fadeInAlpha` is below 1, or if the absolute difference between its `currentPos.y` plus 40 and the rack's own `currentPos.y` is more than 100. Otherwise, after the `firstHit` handling, it calls `Fall(isRight)`. The generic name `info` makes the method read like it is processing metadata rather than an actual zombie. That is the only problem. The logic itself is fine.

I'm renaming the local to `zombie` at every use in this method and leaving the comparisons, thresholds and early returns as they are. Because the variable is local, nothing outside the method refers to it, so no other file needs to change. The block between the vertical check and `firstHit = false` is probably worth a quick look for any leftover `info` references before compiling. No new test is needed. Any existing collision behaviour should stay exactly the same.